In the Java-to-C# conversion routine that looks at array declarations and their initializers, several locals have opaque names: `index_`, `index_2` and `indexOf_2`. A reader has to trace each one back to its assignment to see that it holds the position of an `=` sign or of the generated type after the temporary `new` keyword. This makes an already dense piece of string-index logic harder to review and change safely. The wanted outcome is descriptive names that say what each position refers to, with the conversion behaving exactly as it does today.

The routine works by scanning strings. In the `rhs.Length > 0` branch, `index_` holds `rhs.IndexOf('=')`. From it the code checks whether a `{` initializer follows, takes the next word after the equals sign to look for `Names.tempNewKeyword`, and passes the same position to `CodeConverter.JavaToCSharpTypeConvertMethodCallIfMemberAccessLastIsMethod`. Further down, inside the check for `line.GetCharAtOrAfter(thisCloseBrace + 1) == '='`, `index_2` holds the next equals sign in `line`. `indexOf_2` holds the position of `generatedType`, and the character after it is tested for `[` or `*`. The suffixes `_` and `_2` describe nothing. They only tell one index from another.

In both places the first index means "where the equals sign is", so I want to call both `equalsIndex`. The third is the location of the generated type name, so `generatedTypeIndex` fits. I could give the second one a different name, such as `lineEqualsIndex`, to mirror the `rhs`/`line` split. But it plays the same role on a different string, and a shared name makes the two blocks easier to compare. I am leaving `indexOf` as it is. It is also vague, but it appears in both blocks and I want this pass to stay narrow.

The one real risk in reusing a name is C#'s rule that a local cannot be declared inside a scope where a local of the same name from an enclosing scope is still visible. Before I reuse `equalsIndex`, I need to check the braces. The first declaration sits inside the `if (rhs.Length > 0)` block. The second sits deeper, inside what is probably a loop over lines, since it uses `continue`. I have to confirm that the block holding the first `equalsIndex` closes before the second block opens, and that neither is nested in the other. If they do turn out to nest, the compiler will reject the code, and I would fall back to a distinct name for the second one. I also need to check that `generatedTypeIndex` and `equalsIndex` don't clash with any other local or parameter in the surrounding method.

Every use has to move with its declaration, or the code will either fail to build or quietly pick up a different variable. For `equalsIndex` in the first block, that means the bounds check `equalsIndex > -1 && equalsIndex + 1 < rhs.Length`, the brace lookahead and `IndexOf('{', ...)`, the `Substring`, the `IndexOfWholeWord` call and the converter call. In the second block, it means both `TestForWordAtIndex` calls and the `IndexOfWholeWord` offset, plus the `GetCharAtOrAfter` argument for `generatedTypeIndex`. The arithmetic (`+ 1`, `+ generatedType.Length`) and the comparisons must stay exactly as they are. Since these are locals, nothing outside the method should need to change.

This is a rename and nothing more, so no new test is needed to pin down behavior. The existing conversion tests for array declarations should pass unchanged. Those include a `{...}` initializer, a `new` of the same type with `[` or ` [` after it, and a later line where `new` is followed by a type and then `[` or `*`. A clean build is the main proof that the scoping question came out right.